The software version string "20210712_8.8.0_T46_R" is typed out separately in several settings classes, so a release bump can leave some of them stale. The default device name also uses a bare index. I want one version source and a device name that follows the default device type.

In USR_DATA the constructor assigns mSwVersion the literal "20210712_8.8.0_T46_R". A comment there asks that the initializer and the constructor be kept identical, though the field initializer itself holds an empty string. The same literal also sits in the USR2_DATA, USR3_INIT_DATA and USR3_BASE constructors. Because each copy is edited by hand, they can drift apart. So I'll add a single STR.SW_VERSION beside the existing STR.DEVICE table, point all four constructors at it, and drop the now-pointless comment. A search for any other copy of the literal is still worth doing.

mSmtDevice is set to STR.DEVICE[5] in both the field initializer and the constructor, right next to mDeviceType = DeviceType.HW_8S. Indexing with (int)DeviceType.HW_8S ties the name to the type. I still need to confirm that HW_8S's value is 5 and that STR.DEVICE follows enum order, or the default name changes. A test should check that every data class reports the same mSwVersion and that the default mSmtDevice equals STR.DEVICE at the default mDeviceType's index.